The BossShaft script is hard to follow. The flag that keeps the boss's death sequence from running more than once has a meaningless name. The local variables in KillAllEnemiesOnScreen are named awkwardly, with a plural array called hit and a loop variable called _hit. I want these names to say what they mean so the next person reading the boss logic can follow it. Gameplay should not change at all.

A boolean called temppp controls whether the death sequence can run. Start sets it to true. PlayDead checks it before calling DestroyBoss on phase1 and phase2. KillAllEnemiesOnScreen sets it to false. The doc comment already describes it as a guard for PlayDead, so the name should say that too. I'll rename it canPlayDead, which reads naturally in the if check and matches the comment. I'll change it in the declaration, in Start, in KillAllEnemiesOnScreen and in PlayDead. It is a private field, so other scripts probably don't touch it, but I'll search the project to be sure.

Inside KillAllEnemiesOnScreen, the BoxCastAll result is an array named hit, and each element in the loop is _hit. I'll call the array hits and the loop variable hit. The temporary vector variable is only used once, so I'll build the 32 by 24 size directly in the BoxCastAll call. The cast arguments stay the same: transform.position, angle 0, Vector2.zero, distance 0, and layerMask.

This is only a rename, so behaviour must not change. The tag checks for DamageToPlayer and Enemy stay as they are. So does the null check on Health before setting health to 0, and so does the point where the flag is cleared, which is the first statement of the method. I'm not fixing the repeated GetComponent calls or the redundant length check here, so the change stays easy to review. To test it, I'd check two things. First, calling KillAllEnemiesOnScreen still sets health to 0 on tagged enemies that have a Health component, and leaves untagged objects alone. Second, PlayDead still destroys both phases when the flag is true and does nothing once KillAllEnemiesOnScreen has run.